The log filter group for logs ignores what it is created with. VO's Init(oProject, aLogs, cLogViewSubType) passes the log managers to filter on and the sub type to preselect. Today both are dropped, so the panel has nothing to filter and preselects nothing. Both should be kept on the instance.

Right now LogFilterGroupForLogs takes a params array of Vulcan.__Usual and only forwards it to the base constructor. Nothing reads the second or third argument, so aLogs and cLogViewSubType never get set. The log window fills aLogs with LogRecordManager objects and passes a view sub type, and both are lost. I'll keep the params signature, since callers build the group with VO-style usual arguments. In the constructor body I'll read args[1] into aLogs when it is an array and args[2] into cLogViewSubType when it is a string.

Callers may pass fewer arguments or values of the wrong type, so the length check and the IsArray/IsString guards matter. When they fail, I fall back to an empty __Array and an empty string, so later code never sees null. I'm keeping the field names the same as VO's. A test should pin all three cases: a full argument list populates both fields, missing arguments give the defaults, and non-array or non-string values are ignored.